Two RENVIDEX classes each carry their own copy of the same private helper for shutting down WCF service clients during Dispose. The duplicated logic can drift apart. I want a single shared close-or-abort behaviour that both disposals use, with no change to what disposal actually does.

Right now RenvidexMonitor.Dispose calls a private static CloseClient on _wsAdminClient and _wsStatusClient. The other class has its own CloseClient for _wsClient and _wsAdminClient. Both copies do the same thing. They return on null, abort a Faulted client, close any other client, and abort if Close throws. The only difference is brace style. I'm moving this into an internal extension method on ICommunicationObject in the same namespace, so each Dispose becomes a short CloseOrAbort call per client. A shared static helper class would also work. The extension form reads better at the call site, though, and it still works on a null field because extension methods are static calls. The null check has to stay inside the method for that reason.

Behaviour must not change. Disposing with never-created clients should be a no-op. Faulted clients should be aborted, not closed. A Close that throws should end in Abort without the exception escaping Dispose. Tests should pin down those three cases using a fake ICommunicationObject.